Different video features find ffmpeg in different ways. Repair honours OBLAVO_FFMPEG_PATH and the bundled ffmpeg.exe, but frame extraction ignores the variable and also checks a Native subfolder. A user's ffmpeg choice should apply the same way everywhere.

Today MediaRepairService.ResolveFfmpeg checks the OBLAVO_FFMPEG_PATH environment variable first, but only if the file exists. It then tries ffmpeg.exe next to AppContext.BaseDirectory and falls back to plain "ffmpeg" on PATH. VideoFrameExtractionService has its own private ResolveFfmpeg. That one skips the environment variable and tries the base directory and then a Native subfolder. So the same install can run different binaries depending on the feature. The export service already exposes FfmpegVideoEditorExportService.ResolveFfmpegPath, so I'll point both RunFfmpegAsync and ExtractFrameAsync at it and delete the two local resolvers.

I still need to check that ResolveFfmpegPath covers every case the old resolvers did: the environment variable, the Native subfolder, and the bare "ffmpeg" fallback. If it doesn't, it should gain them rather than quietly drop them. Other callers of the internal MediaRepairService.ResolveFfmpeg, such as tests, will need updating. A test should pin down that repair and frame extraction resolve the same path under each setup: env var set, bundled binary only, and nothing bundled.